The Home toolbar button fetches its icon through a different member of the shared UI dependencies than the sidebar entries use. The sidebar now goes through `GetIcon`. The toolbar should get its Home icon the same way, so that the view builds and every icon comes from one lookup.

The toolbar item builds its Home image by calling `Helper.uiDependencies.getImage` through `FSharpFunc.InvokeFast`, with an empty string as the first argument and `Shared.Icon.Home`. The sidebar builder now calls `Helper.uiDependencies.GetIcon`, passing the theme's `Icon` colour as hex and the icon. That member is probably the one the dependency record exposes now, so `getImage` is likely stale and no longer resolves. I am only switching the member name to `GetIcon`. The empty first argument, the Home icon, the "Home" text and the shared click handler all stay as they are, and the comment already describes that call shape.

I am not passing a theme colour here, because the toolbar call intentionally uses an empty first argument and changing that would be a separate visual decision. I still need to check how `GetIcon` treats an empty string. I also need to search for any other `getImage` or `getIcon` callers. A test should pin that the Home tool item's image comes from `GetIcon` with "" and `Shared.Icon.Home`, and that its text is "Home".